The codebase carries a number of misspelled and misleading identifiers that make it harder to read and search. The versioned-value accessor is spelled `CurrnetValue`. The resource lookup `GetCrystalSpriteName` returns a Sprite, not a name. Locals such as `angle1` actually hold a scale, and parameters are named `paletteSlotIndex1`. Similar typos exist in other game logic classes, among them `GridConer`, `GetComponentRelyable`, `PuzzleSubevelIndex`, `Draged…` and `GetPuzzleDesription`. I want these names corrected throughout the project, with no change in behaviour, so the code reads correctly and new code stops copying the typos.

The cell render class reads several versioned visibility values: `EmptyVisible`, `DotVisible` and `ColorSpecularAlpha`. It reads them through a property spelled `CurrnetValue` and feeds the result into `RenderHelper.WhiteColor` whenever `Changed` is set. The same misspelling shows up wherever these versioned values are consumed, including the level button GUI and a sprite visibility component. The property itself is declared elsewhere. Renaming it to `CurrentValue` means changing the declaration and every call site together, because a partial rename will not compile.

In this file, `SetColor` and `BlastMoveColor` both assign a sprite through `ResourceReferenceManager.GetCrystalSpriteName`. The method builds a key from `"color_crystal_"` plus the two-digit index and returns the `Sprite` it gets back from `SpriteReferenceMono.GetSprite`. The name suggests it returns a string, which it does not, so I am renaming it to `GetCrystalSprite`. The parameter `paletteSlotIndex1` in both callers gets the shorter name `paletteIndex`. It is still an `Index1<PaletteSlot>`, and only the name changes.

In the blast move animation there is a local called `angle1`. It is computed as `Helper.Interpolate(Helper.Impulse(progress), 1, 2)` and passed straight to `RenderHelper.FloatToScale`, so it is a scale factor and has nothing to do with the real `angle` used for the rotation quaternion a few lines above. Having both `angle` and `angle1` suggests a relationship that does not exist, so `scale` is the honest name.

I am fixing the names rather than adding aliases or `[Obsolete]` forwarding members. Everything here is internal game code, so I can see no external API to preserve. Keeping both spellings would only leave the typo available for new code. The other typos across the project go in the same pass so the codebase ends up consistent: `GridConer`, `GetComponentRelyable`, `PuzzleSubevelIndex`, `GetColorSpeculatAlpha`, `repaetTime`, the doubled `frameFrameSpriteRenderer`, the `Draged…` fields and `GetPuzzleDesription`. The last one is an override, so the base declaration and every other override have to be renamed together. If I miss one, it fails to compile, so I need to check that carefully.

One edge case needs a look before renaming. Unity serializes fields by name, and reflection or string-based lookups also depend on names. The renamed members appear to be properties, methods, locals and private fields on plain C# classes, not MonoBehaviour serialized fields. I should still confirm that nothing like `GridConer` or the `Draged…` fields is serialized or referenced by string, because that kind of breakage would not surface at compile time. The sprite key string `"color_crystal_"` stays untouched, so asset lookup is unaffected.

There is no new behaviour to test. The main check is that the project compiles with no references left to the old spellings, which a search for `Currnet`, `Coner`, `Relyable` and `Draged` can confirm. A smoke check should also cover a few rendering paths. Cell empty and dot fades should still follow their visibility values. Crystal sprites should still resolve per palette index in both `SetColor` and `BlastMoveColor`. The blast-move scale should still pulse between 1 and 2. Puzzle 6 drag should still pick up the right tile.